The Protocolo module's views test grouping types against bare numbers: 7 for a seal (lacre), 1 for a package, 8 for an administrative box, 19 for a seal bag. In the Tramite view, the checks that warn a user when a grouping or document sits inside an active seal, and the check that blocks a seal from being accepted there, compare CO_TIPO_GRUPO to a literal 7. Readers must already know what 7 means, and a typo would go unnoticed. The comparisons should name the grouping type they mean while keeping their current behaviour.

Right now this Tramite view has three places that decide whether something is a seal by comparing CO_TIPO_GRUPO against the literal 7. The first looks through ViewModel.Agrupador.RL_AGRUPADOR_AGRUPADOR_PAIS for an active parent link, meaning a link whose DT_REMOCAO is null, to a parent of that type. The second looks through ViewModel.Documento.RL_DOC_GRUPO the same way. In each case a match shows a MessageBox naming the seal's NUMERO_FORMATADO and asking the user to accept the seal. The third is VerificarÉLacre, which rejects an Agrupador whose own CO_TIPO_GRUPO is 7 and sends the user to the Expedição screen. None of these lines says that 7 means a seal. The only clue is the name lacrePai and the message text.

The project already has a TipoGrupo enum under WelvoZo.Corporativo.POCO.Enums, with members LACRE, PACOTE, CAIXAADMINISTRATIVA and LACREBAG. I want this file to compare against TipoGrupo.LACRE. The same kind of cleanup is going into the other Protocolo views and the integration class, so they should all express the check the same way.

The obvious way in is a using directive for the enum namespace. The risk is that this file also imports WelvoZo.Corporativo.POCO, and POCO types and view-model members already use the identifier TipoGrupo. For example, the expedition view reads ViewModel.TipoGrupo.CO_SEQ_TIPO_GRUPO. A bare TipoGrupo could then be ambiguous, or could resolve to the wrong thing. A using alias, TipoGrupoEnum = WelvoZo.Corporativo.POCO.Enums.TipoGrupo, avoids that. It also matches the alias the other changed files add, so every file reads the same. I could declare a local private const int LACRE = 7 instead, but that would copy a value that already lives in the shared enum and leave the two free to drift apart.

CO_TIPO_GRUPO is compared as an integer, so each use needs the cast (int)TipoGrupoEnum.LACRE. This only keeps the old behaviour if LACRE's underlying value really is 7. I will check the enum definition before relying on it, and do the same for PACOTE = 1, CAIXAADMINISTRATIVA = 8 and LACREBAG = 19, which the other files depend on. If CO_TIPO_GRUPO is a nullable int, the lifted comparison against an int constant works exactly as the old comparison against 7 did, so null handling does not change.

The Any-then-First pairs must keep identical predicates. The comment notes that First cannot throw only because it uses the same condition as the Any before it, so I will change both halves of each pair together. Beyond the literal, I am leaving the logic alone: the TB_AGRUPADOR_PAI / TB_AGRUPADOR null guards and the DT_REMOCAO == null filter stay as they are. After the edit I should search the rest of the file, and the wider module, for any remaining bare 7, 1, 8 or 19 compared against CO_TIPO_GRUPO or CO_SEQ_TIPO_GRUPO, and convert them the same way.

For tests, I want a fixed expectation that (int)TipoGrupo.LACRE equals 7, with matching checks for PACOTE, CAIXAADMINISTRATIVA and LACREBAG. That way any later renumbering of the enum fails loudly instead of quietly changing these checks. On the behaviour side, three cases should still trigger the seal warnings: an Agrupador with an active parent link to a type-7 parent, a Documento with an active type-7 group, and an Agrupador that is itself type 7. Three cases should not: a link that has a DT_REMOCAO, a link with a null parent, and a grouping of another type.